The geometry wrappers such as SurfaceOfLinearExtrusion can only be created by writing a new record through Spawn. There is no way to wrap an IfcSurfaceOfLinearExtrusion that already exists in a loaded Ifc2x3, Ifc4 or Ifc4x3Add2 model, so code that reads geometry from files cannot use these wrappers. The Spawn switch also still names the old IfcVersion members, which no longer match the version names used elsewhere. I want a wrapper built straight from any of the three schema entities, and the version names brought in line, so that reading and writing geometry share one model.

Right now SurfaceOfLinearExtrusion has one constructor, and it is private. Its doc comment says this is deliberate: Spawn is the only way to make an instance, and every instance matches a record Spawn has just written. Spawn switches on db.Version, calls the matching schema's IfcSurfaceOfLinearExtrusion.Spawn on db.Database2x3, db.Database4 or the 4x3 database, and wraps the new record's IfcId together with the caller's arguments. That covers authoring. It does nothing for a model that has been read from disk, where the entities already exist and just need a schema-neutral view.

The version names are a second problem. The switch uses Obtevia.MicroIfc.IfcVersion.Ifc2x3 and Ifc4Add2, while the sibling wrappers are moving to Ifc2x3Tc1 and Ifc4Add2Tc1. ExtrudedAreaSolid and ExtrudedAreaSolidTapered switch from Ifc2x3 and Ifc4 to those same names, and the Tapered exception text already says "Ifc2x3Tc1". So I rename the two case labels to match. The Ifc4x3Add2 case keeps its name. The bodies of those cases stay as they are.

For reading, I add one public constructor per schema type: Ifc2x3, Ifc4 and Ifc4x3Add2 IfcSurfaceOfLinearExtrusion. Each constructor fixes the version constant for its schema, takes item.IfcId, and chains to the private constructor. I could have added a static factory that switches on the runtime type of a general entity. Overloads typed to the concrete schema class are simpler, though, because the compiler picks the right version and nothing can be cast wrongly. They also match what I am adding to ExtrudedAreaSolid, ExtrudedAreaSolidTapered and LShapeProfileDef, so all the wrappers follow one pattern.

The main edge cases are optional attributes. A schema entity read from a file may carry null or absent entries. A missing SweptCurve, Position or ExtrudedDirection becomes IfcId.Null, which is the same sentinel Spawn already tests with IsNull. A missing Depth becomes null, not a default such as zero. That means the depth parameter of the private constructor must accept a nullable double, which probably holds as it does in ExtrudedAreaSolid, whose Depth is double? for this reason. Spawn still always writes depth as a Value, so the Spawn path is unchanged.

Once these public constructors exist, the doc comment on the private constructor is no longer accurate: Spawn is not the only way to get an instance, and an instance may wrap a record that was read from a file rather than one Spawn just wrote. That comment needs a look. The IfcVersion enum itself must define Ifc2x3Tc1 and Ifc4Add2Tc1 for any of this to compile. Every other switch over IfcVersion in the project also needs checking for the old names.

Tests should cover three things. First, build each of the three schema entities with all attributes present and check that the wrapper's version, IfcId, SweptCurve, Position, ExtrudedDirection and Depth come through. Second, build them with the attributes absent and check for IfcId.Null and a null Depth. Third, call Spawn against Ifc2x3Tc1 and Ifc4Add2Tc1 databases and confirm that each writes into the right database and returns that database's version and id.